If a paired PC has a long profile name, the desktop client fails to start. The tray tooltip text is built from the profile name, and Windows does not accept tooltip text above its length limit. A long profile name should not stop the app from opening. The window should still show the full name, and the tray tooltip should show as much of it as fits.

MainForm sets the NotifyIcon's Text to "NomSod (นมสด 🐱) - " followed by currentProfileName, or "Unpaired" when not paired. UpdateUIState sets the same string again. NotifyIcon.Text accepts at most 63 characters. Any profile name long enough to push the string past that limit makes the assignment throw, so the form never finishes building. The fix is to build the string once and, when it is longer than 63 characters, keep only the first 63. I am not making profile names shorter when they are saved or loaded. The name is the user's data, and the label in the window should keep showing all of it. Only the tooltip has this limit. Both places that set the tooltip need the truncation, or a rename could fail later in UpdateUIState. Substring works on UTF-16 code units. A cut that lands inside the emoji would therefore leave half a surrogate pair. This cannot happen here, because the emoji is within the first 63 units of the prefix.

For the test, I give SavePairedConfig an optional profileName that defaults to "Demo", so the existing test keeps passing. I then add a case that writes a 60-character name, builds MainForm, and checks that a control shows "Profile: " followed by the full name. This confirms that startup succeeds and the window label is not cut short.